The InboundCallFlowService SOAP client keeps each async completion event in a private delegate field whose name is the public event name with a trailing "1", for example addInboundCallMappingCompleted1. This reads like a collision workaround and not like a real name. It makes the class confusing to read, debug or step through, because the field and the event look almost the same. I want these backing fields for all four operations to have clear names that show they hold subscribed handlers. The public events, method signatures and runtime behaviour must not change for SDK consumers.

Right now the client declares four private delegate fields, one per operation: add, list and remove inbound call mapping, and get call flow information. Each public event, such as addInboundCallMappingCompleted, has explicit add and remove accessors that combine into or remove from the matching field. Each private On...OperationCompleted callback checks that field for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a freshly built ...CompletedEventArgs. The code works. The trouble is only the naming. The fields are the event names with "1" on the end, so a reader can't tell at a glance whether a line touches the event or its storage, and in a debugger watch window the two sit side by side and look like duplicates.

The field needs a different name from the event, because the event uses custom accessors and C# won't let both share an identifier. That's probably why the numeric suffix is there. So the fix is to pick a suffix that means something. "Handler" works: each field holds the delegate chain of subscribed handlers, so addInboundCallMappingCompletedHandler says what it is.

I considered two other options. One is to drop the explicit accessors and use field-like events. That would remove the backing fields altogether, but it changes the shape of the class and, on some compilers, how thread-safety is handled in add and remove. That is more than a rename should do. The other is a leading underscore or an "m_" prefix. Neither matches the rest of the class, whose private members, such as addInboundCallMappingOperationCompleted, use plain camel-style names with no prefix. A descriptive suffix stays consistent with that.

Every use of each field has to change together. That means the declaration, the add accessor, the remove accessor, and both the null check and the invocation inside the On...OperationCompleted method. That's five places per operation across four operations. If I miss one, the build fails, which is easy to catch. The worse case is if another member in the class already has one of the new names. I should search the class for existing "...CompletedHandler" identifiers before I rename. The SendOrPostCallback fields end in "OperationCompleted", so they don't clash. The fields are private, so nothing outside the class can refer to them. Reflection over private fields is the only case that could break, and I should check whether any tests or tooling in the project do that.

The null-check-then-invoke pattern stays as it is. It reads the field twice, so in theory a concurrent unsubscribe can slip in between the two reads. Copying to a local first would fix that, but it is a behaviour change, and I'm keeping this change to a rename. I'm also not touching the public event names, the delegate types or the event-args constructors, so consumers see no difference.

A test should subscribe a handler to each of the four public events and drive the matching completion path. It should then assert that the handler runs once, with the sender set to the service and the UserState passed through. It should also assert that after the handler is removed it no longer runs. If the handler is removed before completion, the callback should do nothing and not throw. These checks confirm that the accessors and callbacks still read and write the same storage after the rename.